Asking the level editor's diamond compound pattern to lay out zero items never returns. The loop keeps searching for a pattern and hangs the editor. It should end and give a single position, the way the hexagon pattern already does for an empty count.

In LevelEditorCompoundDiamondPattern, the search ends only when `count == gridSize`. For an item count of zero, that equality is probably never reached, because the grid size the loop works with starts above the requested count. So `foundPattern` stays false and CalculateLocalPositions spins forever. The comment I'm leaving says the hexagon pattern gives one place for none, so I match that behaviour. I could special-case zero at the top of the method, but loosening the check to `count >= gridSize` fixes the cause. That also covers any other path where the count overshoots the grid size, not just the empty case. I still need to check that this doesn't change the result for normal counts, where equality was already met.

The test has to survive a regression back to a hang. So I run CalculateLocalPositions(0) on a Task and wait with a timeout, which turns an endless loop into a failure. I then assert that the result holds exactly one position. The ScriptableObject is destroyed in a finally block, and the Task and TimeSpan need the System.Threading.Tasks and System usings.